Saving a transaction line fails because the INSERT statement's column list names the online column as "A.online". An insert column list cannot take a table alias like that, so SQL Server rejects the statement and the record is never written. Saving should succeed, with the online value stored in its column like every other field.

The command text builds an INSERT whose column list is written mostly as bracketed bare names: [remark], [Status], [user_id] and so on. One entry, "A.online", carries an "A." prefix. That prefix probably came from a SELECT that used an alias A. An INSERT column list refers to the target table directly and has no alias in scope, so the statement fails to parse or bind. Nothing in the INSERT is affected by whether a SELECT elsewhere uses the alias. The fix is to write the column as [online], bracketed like its neighbours.

I keep the position in the list the same so the columns still line up with the VALUES parameters. I should still check that an @online parameter sits in the matching slot and is added to the command. I also want to search this file for other INSERT or UPDATE strings that carry the same "A." slip. A test should run this save path against a real database and confirm that the row is inserted with its online value intact.